When a property item reports several share items, cleanup after the get-property and add-property callbacks releases only the first share item's structure. The others are never released, or the wrong memory is treated as a structure. Every reported share item should be released correctly so that memory is not leaked or corrupted over repeated calls.

In both callback paths, once shareItemsCount is above zero, the code calls Marshal.DestroyStructure on data2.shareItems as if it pointed straight at one VideoCapture_ShareItem. It then destroys the VideoCapture_PropertyItem at data. The field looks like an array of pointers, one per share item. If so, the current call treats the array base as a structure, and no individual share item is released. I want to loop from zero to shareItemsCount. Each time, I read the pointer at shareItems plus IntPtr.Size times i with Marshal.ReadIntPtr and destroy the structure it points to. Going through ToInt64 keeps the offset arithmetic right on both 32-bit and 64-bit.

The guard stays as it is, so a count of zero still skips both releases, including the PropertyItem one. The two blocks are the same and both need the change. I should still check how shareItems is filled, to be sure it really holds pointers and not contiguous structures. A test should marshal a property item with several share items through both handlers and confirm each share item's strings are freed once, without a crash.